The collection item type catalogue still carries the old Colibri name. The type itself, its enum and the property on collection items all do, even though the product and every namespace around them are called Selratia. We want that type family to follow the Selratia naming throughout. The entity property and its mapping should follow too, so the codebase reads consistently. The item kinds, their stored values and the runtime behaviour must stay exactly as they are.

In SequentialGroup, the helpers that add a result folder or a parallel template build a ColibriCollectionItem. They set its ItemType from ColibriCollectionItemType.ResultFolderItem.Type or ColibriCollectionItemType.ResultItem.Type. The type class, the enum ColibriCollectionItemTypeEnum and the transient ColibriCollectionItemType property on the item entity are all being renamed to the Selratia prefix. Every reference here therefore has to point at SelratiaCollectionItemType, or the build breaks. This is a pure rename. The .Type values feed the same persisted ItemType column, and ResultFolderItem and ResultItem keep their meaning. The ColibriCollectionItem entity class itself, and methods like GetColibriCollectionItems, keep their names in this step. I am limiting the rename to the item-type family rather than widening it, to keep the scope contained.

Other places need the same treatment. These include the product template biz service and ProductTemplate's classification loop. They also include the ingredient combi service and its type checks, and both recipe calc creators. The EF6 mapping's Ignore call must name the renamed transient property, or EF would try to map it. The PropertyAlias strings "ItTy" and "CoCoItTy" should stay as they are, so that serialized aliases don't shift; I still need to confirm nothing external depends on the old property name by reflection. A test should check two things. First, a folder or template added to a SequentialGroup carries the ResultFolderItem or ResultItem type. Second, SelratiaCollectionItemType derived from ItemType round-trips as before.